The RapidShare client misbehaves with real-world accounts and server replies. Passwords containing characters such as &, + or = break login and upload. Credentials travel in the query string of the account-details request. Non-ASCII text is mangled when fully URL-encoded. When the file-check or upload response is shorter than expected, the client crashes with an index error instead of reporting what the server said. I want credentials to reach the server intact, encoded text to be correct, and unexpected responses to fail cleanly with a readable message.

Right now FullUrlEncode turns the text into bytes with the ASCII encoding, so any character outside ASCII becomes a question mark before it is encoded. It then writes each byte with Convert.ToString(c, 16), which drops the leading zero. A byte below 0x10 therefore comes out as a single hex digit after the percent sign, and that is not a valid escape. I'll switch to UTF8 bytes and format each one with the "x2" format, so every escape has exactly two digits. This keeps the helper's "encode everything" behaviour, which is different from what Uri.EscapeDataString does.

For credentials, both the upload form and GetQuota concatenate raw values. In the upload, konto.haslo goes straight into the userfield, so a password with & or = splits into extra fields. I'll escape the password with Uri.EscapeDataString in both the freeaccountid and login branches. GetQuota already escapes the password, but it sends the login unescaped and puts everything in a GET query. I'll move both account-details calls to POSTResponse against the same API path, with sub, type, login and password in the body and both values escaped. That is the same POSTResponse shape the search plugins use.

Two spots index response arrays without checking their length. The file check only requires inf.Length > 1, then switches on inf[4], so a short or error reply throws. I'll require more than five fields before interpreting the reply; later code probably reads fields beyond index 4 too, which is worth a look. After SendFile2, tt[1] and tt[2] are read blindly. If the reply has fewer than three lines, I'll throw an exception whose message starts with "Upload Failed - " and includes the raw html, so the user sees the server's text.

Some edge cases need care. GetQuota guards konto.haslo with ?? "" but not konto.login. The early return only catches an empty string, so a null login would make EscapeDataString throw, and I need to check whether login can ever be null. In the upload branch the login itself still goes in unescaped, which is worth noting. The GetQuota().Contains("Collector") check inside the upload now goes through the POST path as well, so its behaviour depends on the server accepting POST there. The same encoding and robustness work is happening in the search plugins, which now pass logins through Tools.UrlEncode.

Tests should cover four things. FullUrlEncode should yield "%0a" for a newline and multi-byte UTF-8 escapes for a Polish character. A checkfiles reply with five or fewer comma-separated fields should not throw. An upload reply with fewer than three lines should raise the "Upload Failed - " message. A password containing & and + should arrive intact in both the upload form and the account-details body.